The chat test for a preferred language saved on the server is flaky and can leak state. It checks that a second device picks up that language, but that check runs on the same localization service and process-wide culture as the first. The layout's fire-and-forget re-read on tab focus can change the culture after cleanup, and the current guard is a fixed sleep. The test should check the other device in isolation, reliably and without waiting blind.

Right now the test waits for the chat to switch to "de". Still inside the try, it resets the same localization service to "en", renders MainLayout on the shared _ctx, and waits for "de" again. It then waits for registerTabFocus to be invoked and sleeps 500 ms. The reason is that on first tab focus the layout reads the server language again without awaiting it, and that read could set this process's culture back to "de" after the finally has restored "en". The finally also removes ServerUser from PreferredLanguages under a lock, and it calls SetCultureAsync outside the renderer's dispatcher.

I'll shrink the try/finally so it covers only the chat part, and restore "en" through chat.InvokeAsync. Then the "other device" runs as its own page from Page(_scope), with its own ILocalizationService: a subclass of LocalizationServiceDesktop over the same IAppStorage whose ApplyCulture does nothing. Whatever that device's unawaited re-read does, it only touches that instance's CurrentCulture and never the process culture, so the sleep can go. The test pins down that the fresh device's layout reaches "de" from the server. I should probably check whether the preference still needs removing from the shared fixture state, or whether the scope handles that cleanup.